Setting an INT_INVENTARIO date field such as Inv_fechaenvio, Inv_fechaultimacompra or Inv_fechaultimaventa through its string form changes the value but does not mark the field dirty. Change tracking then misses the update, so it may not be persisted or sent. String setters should mark the field dirty the same way other setters do.

The string-form setters for Inv_fechaenvio, Inv_fechaultimacompra and Inv_fechaultimaventa store DateTime.MinValue or DateTime.Parse(value) into the backing field and then return. They never call SetDirty, so anything that relies on the dirty set to find changed fields will not see these assignments. The other setters in these classes probably call SetDirty with the field name, and one related class even had a comment saying its string setter did not. The fix is to call SetDirty with the same field name after the assignment in both branches. That way the MinValue path is also marked dirty. If DateTime.Parse throws on bad text, the call is skipped, which is correct because nothing changed.

The same gap exists in many sibling SDT classes, such as Venta, Pessoa, TNUC002_Historico and EdFunCap. Each gets the identical call. Where a Modified flag is already set, that stays as it is. A test should set each date through its string form and check the field is reported dirty, including when the value is empty.